The horse racing pop-up's model factory has a stuttering name, CreateHorseRacingPopUpModelPopUpModel, that repeats "PopUpModel". It reads like a typo and clutters every call site. Give it the clean name so callers in the main screen and the tests read naturally.

HorseRacingPopUpModel exposes a static factory that takes a UserProfile, builds a model with User set, and returns it. Its name repeats the "PopUpModel" suffix, probably from a copy-paste slip. I want to rename it to CreateHorseRacingPopUpModel and leave the body as it is. I'm not adding a forwarding alias under the old name, because keeping the typo around defeats the purpose, and the method is only called internally.

A rename breaks every caller, so I'll update them in the same pass. ShowHorseRacingPopUp in the main screen passes Model into it. The two test methods here open HorseRacingPopUpWindow with a model built from model.User. I still need to search the solution for other uses, including reflection or string-based lookups, which the compiler won't flag. The tests need no new assertions. They just have to compile and keep passing against the renamed method, which confirms behavior hasn't changed.